The graph view misbehaves over long sessions and with several axes. Its handler for the view model's GraphUpdated event is never detached on dispose, unlike its other subscriptions. The view model can therefore keep closed views alive and keep calling into them. When several vertical axes are configured, the y-axis title ends up showing whichever axis was processed last instead of the primary one. Each print or snapshot of the chart also leaves a GDI graphics object unreleased. All three should be fixed so that views clean up fully and the title is stable.

Right now the constructor subscribes to `_viewModel.GraphUpdated` with an inline lambda. That lambda skips the work once `_graphInitialized` is set; otherwise it calls `ProcessInitialGraphLayoutUpdate` and sets the flag. The dispose path already removes `PropertyChanged`, the overlay callback and `VisibleWaveforms.CollectionChanged`. It cannot remove the lambda, because there is no reference to it. So the view model holds the view through that delegate for as long as the view model lives. I'll move the lambda body into a private `OnGraphUpdated(object, EventArgs)` method, subscribe with the method group, and unsubscribe it next to the `PropertyChanged` removal. The behaviour on the first and later events stays exactly the same. Only the detachment is new. The axis chart control needs the same treatment for `ChartUpdated` and `ChartRefreshed`, which are changing to method groups alongside this.

For the axis title, the code that computes the full range of a vertical axis currently calls `yAxis().setTitle(verticalAxis.AxisLabel, ...)` every time it runs. With more than one axis, each call overwrites the previous title. I'll guard the call with the existing `_IsFirstItem` flag so that only the first axis sets the title on the primary y axis. I need to check that `_IsFirstItem` is really true for the first axis at the point this runs. If it were reset earlier, no title would be set at all. The `setFullRange` call afterwards still runs for every axis either way.

In the print routine, a graphics object is used to get an HDC for `PrintWindow`. It is then released and flushed but never disposed, so each capture leaks a GDI object. Disposing it right after `Flush` is enough. The bitmap itself is still needed for `GetHbitmap`, so it must stay alive. A `using` block would also work, but a single `Dispose` after the flush keeps the existing structure intact.

Tests should cover three things. First, after dispose, raising `GraphUpdated` must not reach `ProcessInitialGraphLayoutUpdate`. Second, with two or more vertical axes, the y-axis title must equal the first axis label. Third, repeated prints must not increase the process GDI handle count.